The test driver's "click Class.Method" command should only do what a person tapping the scene can do. If a method is not wired to any button, such as the handler behind the store's purchase answer, it should be refused with a clear message. Nothing it would grant should change.

The click command probably looks up the named method and calls it directly. Nothing checks whether any button in the loaded scene points at it. The other tests use click for handlers that are genuinely wired, such as OptionButtons.Clicked_RateApp and CreditLinks.credit_unity. But the same path could reach AppData.UserPurchased_Subscription, which only the store's answer should trigger. A test could then reach app states a user never could. I want click to resolve its target against the wired button handlers and, on a miss, answer "no button is wired to AppData.UserPurchased_Subscription()". The alternative is a list of blocked methods, but that would need maintaining and still lets new unwired methods through.

The test should pin down two things. First, the refusal text appears. Second, the call has no effect: after running the Grid and Baryonyx steps, lbl_PackageMenu_Buy still reads "Buy or Subscribe". Script exceptions must stay empty. The existing click uses in other tests still need to pass, which confirms their targets really are wired.